The dialog tests catch message boxes one at a time. Each test has to register for the next box before the action that shows it, and then read the captured text afterwards. This is awkward when a step shows more than one box, or when the test needs to choose a button instead of just closing the box. The new company and office screen tests need both. Message handling in the dialog tests should work on every box shown during a UI run: each box's text is recorded, and the test can say how each box is answered. With that in place, the tests can check exactly which messages appeared and what they said.

Today Ui.WhenMessage sets up a one-shot WhenOpen watch for a form named MessageBoxForm. It reads that form's private msgbox_text field, closes the form, and hands back a closure that gives the text later. In the dialog tests this means threading a Func(Of String) through lambdas, calling WhenMessage before each PerformClick, and sometimes calling it a second time just to soak up a follow-up box. The empty-grid test does exactly that. It also only checks that some text appeared, never what the text was, and it cannot answer Yes or No.

I'm moving the Ui module to a recorder that runs for the whole of each Ui.Run. A timer records every visible message box into Messages and answers it from the Answers queue, closing it when the queue is empty. Both lists are cleared at the start of each run. The dialog tests then stop creating and reading closures. The mutation-dialog helper can assert that the last recorded message equals HRMS.frmMain.Describe(result), which ties the text to the value returned instead of only checking that a box appeared. Describe probably already exists on frmMain, but that still needs a look. The employee picker test just drops its unused capture. The empty-grid test asserts Assert.Single(Ui.Messages), which pins down that OK on an empty grid warns exactly once, and keeps Assert.Null(result).

One thing to watch: the timer polls every 100 ms, so a box is only recorded once its modal loop is running. That works for asserts made after PerformClick returns, because the modal call has to end first. Asserting Messages.Last inside the Run body after OpenDialog is fine for the same reason.